On the accounts page, a user's status label can get stuck on "File Transfering" after the user's transfer has finished. This happens when some other user starts or finishes a transfer within about a second of the first user's transfer ending. The pending update for the first user is dropped, and the label stays wrong until something else refreshes it.

Separately, if the page is closed while one of these delayed updates is still waiting, the update later fails against the disposed control. That error escapes on the thread that raised the transfer event.

Each user's label should settle correctly no matter what other users do, and a closed page should quietly ignore its leftover updates.

Today UploadingFile and DownloadingFile both stamp a single field, recentUIFileTransferUpdateDate, with DateTime.UtcNow whenever any transfer event arrives. For an end event (status false) the method awaits Task.Delay(1000). It then compares the field to its own stamp and returns early if they differ. The debounce exists so a user's label does not flicker between consecutive files. But the field is shared across every user, device and direction, so any event in that second cancels the pending end-update. If user A finishes and user B starts a download half a second later, A's end-update is skipped. Nothing else comes along to clear A's "File Transfering" text.

The fix is to scope the stamp per user. I'll replace the single DateTime? with a ConcurrentDictionary<string, DateTime> keyed by userid. Both methods write recentUIFileTransferUpdateDates[userid] and compare against that entry after the delay. These events come in from the web server's threads, so a plain Dictionary could be written concurrently and corrupted. The concurrent dictionary avoids taking a lock around the stamp.

I considered keying by user and device, or by user and direction, since both values are passed in. I'm keeping the key at the user level. The label being updated belongs to the user, via UpdateUserStatLabel(userid), and the existing design deliberately lets an upload cancel a pending download end-update and the reverse. Splitting by device or direction would bring back the flicker the debounce was meant to prevent for that user's label. The comments on both methods need rewording to say the stamp is per user and still shared across that user's devices and both directions.

The second problem is the Invoke after the delay. When the continuation runs on a thread-pool context and the control has been disposed during the wait, Invoke throws. The method is async void, so the exception has nowhere to go except the synchronization context of whoever raised the event. I'll wrap each Invoke in a try/catch that logs through logger.Error, with a short comment explaining why. Checking IsDisposed first would still leave a race between the check and the call, so catching is the more reliable option. Start events take the same path after their short delay, so they are covered too.

Edge cases: the indexer read after the delay relies on the entry still existing. Nothing removes entries, and this method wrote the entry before awaiting, so the read is fine. The dictionary grows by one small entry per user who has ever transferred, which I'm accepting. Two events for the same user in the same clock tick would compare equal, which is the same behaviour as the old field.

A test should pin down both behaviours. First, log in two users and start an upload for A until the label shows "File Transfering". Then end A's upload and immediately start B's download, and wait (allowing more than the one-second delay) until A's label no longer says "File Transfering". Second, create a fresh AccountUserControl and raise UploadingFile under a custom SynchronizationContext that runs continuations on the thread pool and records any exception. Dispose the control before the update is due, wait past the delay, and assert that nothing was recorded.